A fresh MODULESGROUPSEARCHCONDITION leaves PORTAL_ID at 0 while every other ID filter starts at -1, meaning "match all". A default search therefore quietly filters on portal 0. Every filter should start as "match all", with a test that checks this.

In its constructor, MODULESGROUPSEARCHCONDITION sets ID, MODULE_ID and GROUP_ID to -1 and fills in OPERATOR and SEARCH_TYPE. PORTAL_ID is left alone. It comes from MODULESGROUP and keeps its default of 0, and the comment in the constructor even says so. Since -1 is the sentinel for "match all", a search built on a fresh condition probably limits itself to portal 0 instead of ignoring the portal. The fix is to set PORTAL_ID to -1 in the constructor with the other IDs and to rewrite the comment. I could change the default on MODULESGROUP instead, but that would touch the entity itself. Resetting it in the condition class is narrower and matches how the other fields are already handled.

On the test side, there is a test that checks CUSTOMERSSEARCHCONDITION defaults. I'll extend it to also assert that MODULE_ID and PORTAL_ID are -1 on a new MODULESGROUPSEARCHCONDITION, and rename the test to cover conditions in general. The PORTAL_ID check is the one that protects the fix.